The uuencode helper has two problems. First, when the input happens to start with bytes that look like a Unicode byte-order mark, those bytes can be swallowed and the encoded output silently loses data, so a round trip no longer gives back the original file. Second, when encoding or decoding fails partway, the input and output files are left open. The same can happen when a decode stream has several "begin" sections. Locked files and lost handles follow. Encoding must treat every input byte as data, and every file the helper opens must be released whether the operation succeeds or fails.

Both `Encode(Stream, string)` and `Encode(Stream, string, string)` build a `StreamReader` over the caller's stream with `Encoding.Default` and `detectEncodingFromByteOrderMarks` set to true. For a text file that might be harmless, but uuencoding is meant to carry arbitrary binary content. With detection on, the reader inspects the first bytes. If they match a BOM (UTF-8, UTF-16 or UTF-32), it consumes them and switches decoding. A binary file that merely begins with such a sequence would lose those leading bytes and have the rest reinterpreted. Passing false keeps `Encoding.Default` fixed and leaves every byte in the data. That is the real fix for that half. I'm not changing the encoding choice itself here.

The other half is cleanup. The file-name overloads of `Encode` and `Decode` open a `FileStream`, call the stream overload, and only then call `fs.Close()`. Any exception in between, whether I/O, the `checked` length casts, or something from a progress handler, skips the close and leaves the input file locked. The same holds for the `StreamWriter` that `Encode(Stream, string, string)` opens on the output file: the `sw.Close()` at the end is never reached on failure. I'll wrap each of these in try/finally so the close always runs. A `using` block would do the same. But the methods already use explicit `Close` calls and return a result computed inside, so try/finally is the smallest change and leaves the control flow as it is. In the writing `Encode`, the writer is created before the try. If opening the output file throws, there is nothing yet to close.

`Decode(Stream, string)` needs more thought. Each "begin" line assigns a fresh `StreamWriter` to `sw` for the new destination path, overwriting any previous one. When one input holds several encoded files, every earlier writer is abandoned, perhaps still open and perhaps not flushed, depending on how the "end" branch handles it. That branch still needs a look. So before creating a new writer I close the existing one if `sw` is not null. I also wrap the whole read loop in try/finally that closes `sw` at the end. If the "end" handling already closes the writer, closing it again here should be harmless, since closing an already-closed `StreamWriter` does nothing. I'm leaving the readers over caller-supplied streams alone. They wrap streams the caller owns, and closing them would close the caller's stream too.

Edge cases to keep in mind: a decode input with no "begin" line leaves `sw` null, and the null checks must cover that. Input that ends without an "end" line now still gets its output flushed and closed in the finally block. The return value is unchanged: the last begin path, or empty if there was none. The `files` list still grows across calls; that is outside this change.

Tests should pin down several things. Encoding a byte array or file that starts with EF BB BF, or with FF FE, and decoding it back must give identical bytes. After a failing encode or decode by file name, the input file can be opened for writing or deleted, which shows the handle was released. Decoding a stream with two "begin" sections must produce two complete output files that can both be reopened immediately. A normal single-file round trip should still produce the same output it does now.